Project > Save and Save As can drop the value the user is still editing. A number just typed in a configuration form, or a Cyclic box just ticked in the Signals grid, is missing from the saved file when the user saves without clicking anywhere else first. Save should keep what the user sees.

Today ValidateActiveControl only calls Validate(). On Mono that does nothing, and a menu click does not leave the focused control. So a NumericUpDown whose text was typed, or a DataGridView cell in edit mode, never commits before ts_save_Click writes the project. My fix moves focus to ct_mainControlTab, the way a click elsewhere would, so the control being left raises Validating and Validated. I keep the plain Validate() path for when the tabs cannot take focus. Before moving focus, I walk down the nested ActiveControl chain and then back up through the parents, calling EndEdit on any DataGridView I pass. Otherwise the grid's edit box, removed as the edit ends, pulls focus back into the grid's form.

If EndEdit refuses, or focus does not land on the tabs, I return false. The save handlers must check this result first and stop. A test should type in the LON form's number box and save at once, tick a Cyclic box without ending the edit (TickCyclic now takes an endEdit flag) and save, and then check that both values are in the file.